Each server test class carries its own private helpers for the same chores. One commits changes to the global settings, one sends a UI request and reads its JSON, and one sets up an administrator and a user within the one seat. The client settings tests also spend a whole separate test, with its own sign-in, on the "screenshots.blur" override. We want these shared chores to live in the common base class for running-server tests. The client settings tests should use it, and the blur override should be checked inside the profile test rather than apart from it. That keeps the suite shorter and consistent.

Right now the client settings tests define a private ChangeSettingsAsync. It takes an updater from GlobalAppSettings for the global scope, applies the change, and commits. LeaveTests and TeamsTests repeat the same updater-and-commit steps inline. LeaveTests and TeamsTests also each have their own version of sending a UI request by name. The two versions differ: one asserts an expected status code, the other special-cases HttpResponseMessage. I'll move the settings update into RunningServerTests as UpdateSettingsAsync. Next to it go a SendAsync that returns a JsonElement, default when the body is empty, plus the administrator-and-user setup and a timeline upload helper. Each test class then drops its copy.

In this file, the private ChangeSettingsAsync goes away and the profile test calls the inherited UpdateSettingsAsync. The separate ServerBlurOverridesTheProfiles test signs in, reads blurScreenshots as false, sets "screenshots.blur", and reads it as true. The other two tests can cover both halves of that. The default-settings test fetches the settings on sign-in, so it can also assert "\"blurScreenshots\": false". The profile test already commits one settings change. It can set "screenshots.blur" in that same updater and assert "\"blurScreenshots\": true" next to its other checks. That also matches the comment that the server's blur forces blurred screenshots on every profile, including the user's own. I'll move that sentence into the profile test's comment.

One thing to watch: blur and the profile are now changed together, so the profile test no longer shows that blur alone changes the answer. It does still show that the server value wins over a profile that is specific to the user. I think that is the more important case. The false default is still pinned in the first test. The ETag assertions stay as they are, since the combined change still produces a new tag. In LeaveTests, the one call that expected BadRequest loses the expected-status parameter, so it has to post directly and check the status itself. The shared SendAsync calls EnsureSuccessStatusCode. TeamsTests' generic SendAsync can become a thin wrapper that deserializes the JsonElement with JsonSerializerOptions.Web. Calls that used the HttpResponseMessage type argument just call the non-generic form.

After the change, the default-settings test still checks the tags, "forbid", the false blur default and the 304 for an unchanged ETag. The profile test checks the user's own profile value for deleting tracked data, the absence of the everyone profile's tags, forced blur, and the day-view UI request reading the same setting.